The CFMLST confirmation list comes out with the employee names and numbers empty, even though its rows come from a DataSet. Its fields are named after the report ID plus a column name. Those fields should print the row's values, so the checklist preview actually shows the number holders.

OnDataManager resolves a field name in two ways today. A name in the XXX_D_n_column form reads DataRows[n-1][recno_]. Any other name goes to the DataManager item, and when that has no value the layout text is kept. A CFMLST field such as "CFMLST_column" fits neither pattern, because the DataManager has no such item. So it falls through and prints the layout text, or nothing. The values are already loaded into DataRows[0].

I'll add a step between the two. When the name splits into exactly two parts and the first part equals this.ID, I read DataRows[0][recno_][column] and return. I'm guarding against DataRows being null or empty, DataRows[0] being null, recno_ out of range, and the table not having the column. Any of those drops through to the DataManager path, so existing reports keep working unchanged. The doc comment needs a note for the new form. A test should load CFMLST from the dialog's MakeDataSet, render a preview, and check that the employee names, the masked "**** **** ****" and "未登録" are drawn on one page.